Clicking one of the command buttons in the splice controller view does nothing. The button's text is read and then discarded, so no command goes to the controller and the view shows nothing. A click should send that command and display both the command and the controller's reply.

Right now the click handler casts OriginalSource to Button and pulls the Content into a string, but never uses it. UpdateSendStr exists but is an empty static method. Nothing calls it, and being static it can't set instance state anyway. I'll make it an instance method, call it from the handler with the button's text, and have it set SendStr and then set ReceiveStr to whatever SendToServerService.SendCMD returns. That service sits in the SpliceControlMgr.NET namespace, so the file needs that using.

Setting SendStr before the call does not get the outgoing command shown any sooner if the reply takes a while, since the view cannot refresh until the handler returns. The call is synchronous, so it probably blocks the UI thread; I'm leaving that as is for now. It's also worth checking that SendStr and ReceiveStr raise property-change notifications so the view refreshes. Content.ToString() assumes a button has text content; a null Content would throw. A test should confirm that a click sets SendStr to the button's text and ReceiveStr to the service's reply.